Fetching mail lists or attachments by ID crashes: the ID arrays given to the engine are copied into per-call parameter objects, and that copy fails before any work starts. Extraction to a destination folder also assumes a backslash separator, so paths come out malformed on non-Windows systems. Both operations should work on every platform.

In the mail-list and attachment-by-index paths, I build a parameter object, attach a ThreadParams holding a fresh ManualResetEvent, and then call CopyTo from the caller's array into m_objMailIds or m_objAttachmentIds. Nothing allocates those target arrays first, so they are probably still null and CopyTo throws before the worker thread is ever started. The fix is to allocate each target with the caller's length right before the copy: a MailID array sized to p_objMailIds.Length and an AttachmentID array sized to p_objAttachmentIds.Length. I keep the copy rather than storing the caller's reference, so later changes the caller makes to its array do not reach the thread. An empty input then yields an empty array, not an exception. A null input would still throw, and I'll check whether callers can pass one.

Separately, the destination path check hard-codes "\\". I switch it to Path.DirectorySeparatorChar, both for the EndsWith test and for the appended character, so trailing-separator handling is correct on Unix-like hosts. Tests should fetch mails and attachments by a few IDs, and also pass an empty ID set. They should also confirm that a destination with or without a trailing separator resolves to the same folder.